The generator code that lays out groups no longer builds against the current form model. The model's entry-method enum and its style lookup on the theme have moved on, but the group generator still refers to the older names and the older lookup signature. The sibling field painter code has the same kind of drift. Until the generator compiles against the model again, nothing downstream can be built or tested, including new tests that lay out and print sample forms. The goal is to bring the group generator in line with the model as it stands, with no change in layout behaviour.

Right now the group generator does two things that depend on the model. When it is constructed, it looks up the group's default field style with a single-argument call to the theme's FindStyle and casts the result to FieldStyle. When it builds child generators, it passes each child a default entry method. In every branch, for nested groups, placeholder Text elements for missing repeats, and ordinary elements, it uses the group's own EntryMethod unless that value is EntryMethods.UseDefault, and otherwise falls back to the generator's DefaultEntryMethod. The model's enum no longer has UseDefault. Its "inherit from parent" value is now called Default, and the field painter code already compares against EntryMethods.Default. FindStyle also now takes a second parameter.

The fix is mechanical. I replace UseDefault with Default in all four places and keep the inherit-or-override logic exactly as it is. For FindStyle I pass null as the second argument. What that argument means is something I should still confirm in the theme code. It is probably an optional context or fallback, and null should give the old single-argument behaviour. I keep the cast and the null check that follows, so a missing default field style is still handled the way it is now. I could instead add a shim in the model that restores the old names, but the other generator files are already moving to the new ones, so a shim would only keep two vocabularies alive.

The same rename has to happen across the generator. The field painter is already switching to CheckBox, Normal, Boxed and LetterBoxes, and to the Default entry method. The GDI painter's constructor now qualifies EntryMethods through Element. Any other generator class that still uses the old enum members needs a look.

For tests, the new sample-form helpers build a theme that has a field style for each entry style, and a fillable group that contains several kinds of element. A useful test lays out such a group with a handwritten default. It should check that children whose entry method is Default inherit the group's method, and that an explicitly set method wins. It should also check that the group finds its default field style without falling into the null path.